Piping teams from Get-IntelNetTeam into Remove-IntelNetVLAN does not work: the team input is not taken from the pipeline, so users cannot drop a VLAN from several teams in one command. Removing a VLAN ID from every piped team should work and leave adapter VLANs alone.

Remove-IntelNetVLAN declares its Parent parameter (the team CimInstances) with ValueFromPipeline = false, so a pipeline like "Get-IntelNetTeam | Remove-IntelNetVLAN -VLANID 17" cannot bind the teams. Making it accept pipeline input is not enough on its own. When Parent or ParentName is set, the code assigns RemoveVlanArray from IntelNetQueryObject.GetVlans(ParentList, szInput_VLANIDs). With pipeline input that runs once per incoming team and replaces the list each time. If the removal itself happens after all input, which I still need to check, only the last team's VLANs would go. Switching to AddRange keeps the list growing across records, matching how the other branch adds validated VLAN objects to the same list.

The test builds two single-member teams on X710 and X710_2. It pipes both into Add-IntelNetVLAN -VLANID 17 and expects two results, then pipes them into Remove-IntelNetVLAN -VLANID 17. Afterwards Get-IntelNetVLAN must still report only the adapter VLAN 17 created earlier in the test. This shows that both team VLANs went away, that the adapter-level VLAN with the same ID was not touched, and that Errors stays empty.